The sectional-door drawing routines across the cabinet drawing classes compute the sideways offset that centres the door leaf and track system in the wall opening, but the variables use meaningless or misleading names. In one routine the offset is called `dy` even though it is applied to X, and a comment has to warn readers about it. Other routines use `l`, `r`, `wOr`, `wOe`, `cw` and `ale`. One check on the frame cover side profile also compares against a raw integer instead of the named enum value. The code should say what it means, with drawing output left exactly as it is.

Today the routine places the sectional door's construction at (x, y). It reads the wall opening width into `coordinatingwidth` and the order width into `dx`, then stores half their difference in `dy`. It adds `dy` to X when drawing the leaf and the track system, both in the front elevation and in cross-section B-B. The comment already admits that `dy` is an X offset. "Coordinating width" is also a different term from the wall opening width it actually holds. So the names describe the wrong axis and the wrong quantity, and a reader has to trust the comment over the code.

The other cabinet routines use the same centring pattern, each with its own abbreviations: `l`/`r`/`cw` in one and `wOr`/`wOe`/`ale` in another. I want a single vocabulary everywhere: `wallOpeningWidth`, `orderWidth` and `leafOffsetX`. That makes the three implementations line up when read side by side, and the apology in the comment can go. I am renaming rather than pulling the centring into a shared helper. Each class draws at different base coordinates, and one uses different view flags for the leaf, so a helper would be a larger, riskier change than this clean-up calls for.

In the in-opening installation branch (`InÖffnung`), the code lowers y by 5 when `(int)FrameCoverSideProfile != 0`. The sibling routines already compare against `FrameCoverSideProfile.Ohne`, so I will do the same here. This keeps the same behaviour only if `Ohne` is the enum member with value 0, which is probably the case since it reads as the "none" option. I still need to check the enum definition before relying on it. If `Ohne` has some other value, the comparison would flip for some profiles.

Nothing about the arithmetic changes. The offset is still computed as (wall opening − order width) / 2.00 and applied to both leaf and tracks in both views. A negative offset, when the order is wider than the opening, behaves exactly as before. The `0f` initialisers on doubles stay as they are. The front-elevation flags (`FrontElevation | Combination` for the leaf) are kept.

A test should confirm that the generated command list is identical before and after for representative doors. One case should have an opening of 3000 and an order width of 2800, giving the leaf and tracks at x + 100. Another should have an order wider than the opening. There should also be an `InÖffnung` door both with and without a side cover profile, to pin the 5-unit downward shift in cross-section B-B.